On Mono, a local process that has ended is still treated as live. Its detail view does not show it as ended, and a repeating idle check keeps running after the process is gone. Both cases should behave as they do when the process lookup fails.

For the local host, the current code asks Process.GetProcessById for the process. It counts on that call throwing once the process is gone. The detail path then treats a null procInfo as "not found", which should show the "[終了しました。]" text. The idle-check loop relies on its catch block to call idleCheckStop and leave the loop. On Mono the lookup still returns an object for a local process that has ended and was reaped by someone else. Because nothing throws, the detail view shows stale data and the repeating idle check keeps firing. I could wrap the lookup in more try/catch, but nothing is thrown, so that would not help. The simplest fix is to check HasExited right after the lookup. In the detail path I clear procInfo to null. In the idle loop I call idleCheckStop and break, which is what the catch already does.

Remote lookups are a separate branch and I leave them alone. A test should start a process the program did not launch and end it. It should then check that the detail text reads as ended and that a repeating check stops writing output. The removal detection in the list is changed alongside this. Without that, a refresh where one process ends and two start would not drop the ended row, so the tests cover that case as well.